The point projector's offset override amount field appears or hides according to a redundant alias of the point offset mode. That does not match the mode a user actually picks for an override. The mode enum carries several duplicate names for the same concept. Users should see the amount field exactly when the override mode is selected, and each mode should have one name.

In PointProjectorBehaviorSettingsViewModel, the override amount property's VisibilityCheck requires that DesiredConstructionMethod is PointProjector and that PointOffsetMode equals PointOffsetAmount. Other code that handles the override uses different names for it. The feature action compares against Override, and the display helper maps Override to Strings.Override. The PointOffsetMode enum already has PointOffsetOverride, so Override and PointOffsetAmount are redundant aliases for the same idea. Because the checks disagree, the amount field's visibility probably does not line up with the mode that actually drives the override.

I am settling on PointOffsetOverride as the single name and dropping Override and PointOffsetAmount from the enum. Removing the aliases makes every remaining reference a compile error, which finds all the callers for me. Those include the action's comparison and the string helper; the action's input description text also mentions Override. Serialized or stored values that used the dropped names still need a look. A test should check that the amount field is visible only when the method is PointProjector and the mode is PointOffsetOverride, and hidden for PointOffset and NoOffset.